The test gateway sometimes breaks the next call on a kept-alive connection. After an empty 404 answer, the following request fails with "invalid status line: '0'". Every answer needs to end cleanly so later calls on the same connection work. Otherwise tests fail at random.

Right now the Gateway looks up the path in Routes and answers with a status: 200 with the route's output, or 404 with an empty string. It sets ContentType to JSON, writes the UTF-8 bytes to OutputStream, and closes the response. No ContentLength64 is set, so HttpListener sends the answer chunked. For an empty 404 that means only the terminating "0" chunk. At times that end marker stays on the kept-alive connection, and the client reads it as the status line of its next response. That matches the error text exactly.

The fix is to encode the answer first, set ContentLength64 to the byte count, then write. Each response then has a fixed, known end, including a length of zero for the 404s. I prefer this to turning off keep-alive on the client, because the connection behaviour stays as it is. The other ad-hoc listeners in the tests (SaleTests, WorldlineTerminalTests, LoopbackServer) write bodies the same way, and some of them can be empty. They need the same treatment. A useful test would send a 404 call and then a 200 call over one client, and check that the second call parses and returns the route's body.